The class-reference type nested in TIWVCLComponent is called `aq`, and its single shared instance is the field `aka`. These names say nothing about what they are. They should read plainly as the metaclass for TIWVCLComponent and its instance, named the same way as the other class references in the codebase. This matters so that callers and readers can understand the code.

Today TIWVCLComponent holds a nested class `aq` that derives from Borland.Delphi.__na21253d601aa31a4612b438b. Its constructor sets FInstanceTypeHandle to TIWVCLComponent's type handle. Its static constructor stores a new instance in the static field `aka` and then forces TIWVCLComponent's own class constructor to run. Behaviour is fine. The names are the only problem: `aq` and `aka` give no hint that this is the class reference and its one instance. The same rename is being done to the other class references at the same time (TSyncLog, TIWStyleRenderOptions, TIdSocketList). To match them, I'll call the class MetaTIWVCLComponent and the field Instance, and keep the same base class and the same initialization order.

The doc comment has to name the new field. Every place that uses `aq` or `aka` also has to change. That probably includes class-method Self parameters typed as `aq`, derived metaclasses that set FClassParent from `aka`, and other partial parts of the class, all of which still need a check. A build plus a small test should confirm that MetaTIWVCLComponent.Instance is not null after first access and that its instance type handle resolves to TIWVCLComponent.